When setup fails while planning, or when the engine event handled just above the plan handler arrives, the setup window's close button is set to a state that probably still does not let the user close the window. They can be left stuck in the installer. The close button should be usable at those points.

Both handlers already marshal to the dispatcher, because engine events arrive off the UI thread. They set CloseButton to CloseButtonStyle.Visible. The first does this unconditionally. Bootstrapper_PlanComplete does it only when Model.State is InstallationState.Failed. MagicWindow defaults the property to CloseButtonStyle.Enabled, so Enabled is the state the control treats as a normal, working close button. Visible probably only shows the button without making it clickable, though I still need to check how the template reads each enum value. I am choosing the existing Enabled value over changing what Visible means in the template, since other windows may rely on Visible as it is.

MagicWindow also registers the dependency property as "CloseButton", which matches the CLR property name CloseButton. Bindings and styles that target the property by name probably resolve, so that registration name should stay "CloseButton". Keep the Dispatcher.Invoke wrapping as it is. A test should pin down that CloseButton ends up Enabled after that event and after a failed plan. It should also check that a plan that does not fail leaves the value alone.